When a login is refused, for example because of a wrong password, the client still goes ahead as if the login worked and resets the player's CEP to 0. A refused login should show the usual error dialog and leave the player's stats untouched.

At present, the login coroutine in MainMenuManager starts userCEP at 0 and then reads the server's XML reply. If the reply has no userCEP element, which is what a refused login returns, the value stays 0 and is passed to DummyServer. The player's CEP is therefore silently wiped. I will start userCEP at -1 as a sentinel instead. Since a real CEP is probably never negative, it is enough to check for a value below zero afterwards. In that case I send "nouser" to ReceiveLoginServerReply and stop, instead of calling DummyServer. That reuses the existing failure path and its dialog, and I don't need a separate error flag or a change to how the XML is parsed.

The test needs to cover the refused case before the successful one. It sets playerCEP to 300 and logs in with a wrong password. It then waits up to 200 frames for the GeneralDialog, asserts that CEP is still 300, and dismisses the dialog with GeneralOkButton. After that it logs in again with the correct password and expects 500, which shows that a failure does not block a later successful login.